The debug dialog has three problems. First, the "CheatTempOFF" toggle can hide the debug button but cannot bring it back, so the button stays gone for the rest of the session. Second, setting the season event value to -1 trims the wrong label: the end-time text stays on the "SeasonEventTime" entry. Third, any other value is used as the event ID directly instead of choosing one of the events in the session. Each action should work as its label says, so testers can rely on the menu.

The toggle looks up "DebugButton" with GameObject.Find every time it is pressed. Find returns only active objects, so the first press hides the button and every later press finds nothing and does nothing. I will keep a static reference, mDebugButton, and fill it on the first successful lookup. That reference is what lets the second press show the button again. Holding a reference is simpler than searching inactive objects. If the object is destroyed, Unity's null check on mDebugButton fails and the code falls back to Find. The test scene setup needs a "DebugButton" object so there is something to find.

In the season event handler, the -1 branch cuts the description of the current component at '='. That component is the season event selector, but the end time is shown on the "SeasonEventTime" entry. I will find that object, trim its own mDesc, and leave the clear of SeasonEventList and the reset of GET_GAME_INFO_FREQ as they are.

For any value other than -1, num is used as a raw event ID. I will treat it as an index into the keys of mGame.mEventData.InSessionEventList instead. This probably relies on the parameter's range matching the number of events, which needs checking where the range is set. Tests should check four things. A plus press on the selector picks an ID from the event list. Two minus presses on the selector clear the list, restore the polling constant and reset the time label to plain text. An empty list gets a one-day placeholder. The debug button can be hidden and then shown again.